The CDT extension test reaches the portal by building raw requests itself. It posts to the cdtextension path by hand and checks only that the delete returns a job id. It does not go through the library's PortalApiClient, so the create and delete calls that other tests rely on are never tested. The test should use those calls and show that a deleted extension leaves its users. It should also show that deleting an extension the back end no longer holds still completes.

Today the test builds a PortalClient with a PortalAuthenticator and calls Send directly. It posts a CdtExtensionCreateRequest to "/c9portalws/v3/cdtextension". For the delete it sends to ".../{id}/updating" and only asserts that the CdtDeleteResponse has a non-empty JobId. A comment admits this copies what PortalApiClient.CreateCdtExtension does, so the client's own methods are never exercised. Driving the test through PortalApiClient(backEnd.Config), with CreateCdtExtension and DeleteCdtExtension, covers the real path. From the test's intent, DeleteCdtExtension probably waits for the delete job to finish before it returns, so checking that ann's extensions are empty right after it is meaningful. Keeping the raw Send and polling the job inside the test would again bypass the library, so I won't do that.

The edge case is a second delete of the same id. The back end no longer holds that extension, so it presumably starts no job, and the client must not wait for a job that never comes. I'll make that the last step of the test and rename the test to say users keep the extension until its delete job ends. PortalApiClient probably has to take the back end's config and reach the local portal, which may also need a look in how the client gets its base URL. The user-service client there now passes BaseUrl through, which points the same way.